The generated entity classes in FenteLor park values in temporary locals that serve no purpose. Key generation stores its result in a local before assigning the primary key, and table definitions are built into a variable before being returned. This is noise across many files. The tidy-up must not change any behaviour.

In rcmworklist, the key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementWorklistNum. It stores the result in a long named key and then copies it into rcmworklistnum. The table-definition method builds a TableDefinition for "rcmworklist" into tableDef, leaves two blank lines, and returns it. I will assign the generated key straight to rcmworklistnum and return the new TableDefinition directly. The arguments stay the same, including DbSpace.ConfigurationTable and "dranerel", so behaviour does not change.

The same pattern recurs in sibling entities such as rcmvalstatusmaster, rcmvalidationrule, fcmclosesection, fcmcloseevent, ammtgtypeeventdate, aamasteraudit, aatenant and the rulevariable classes. I am cleaning them all together for consistency. The existing comments about counters and data sources stay in place. Some locals are var and others are long, so I need to confirm the field types match. Each legacy key must still be generated only inside its existing zero check. No new test is needed; the existing key-assignment and table-definition tests should still pass.